Deleting a mail fires the deleted-message notification even when the server refuses the delete, so listeners drop a message that still exists. Also, a mail's hash changes whenever its body is loaded or altered, so it stops being found in hashed collections and lookups.

In the delete method, after the IsDeletable check, the code builds a GenericEventArgs<Mail> and invokes OnDeletedMessage through BaseProgram.InvokeEvent before it sends DeleteMailCommand(Index) to MailBox.Account. If Send returns an error, the method returns false, but subscribers have already been told the mail is gone. I'll move the event so it fires only after the send succeeds. It will still fire before the mail leaves MailBox.AllMails and MailCount is updated, so handlers can still see the mail in its box. A test should make Send return an error and check that OnDeletedMessage never fires and the mail stays in AllMails.

GetHashCode concatenates Subject, Message, Date, Sender.Name and Receiver.Name. Message is probably filled in lazily or can change, so the hash of the same mail can drift while it sits in a dictionary or set. I'll drop Message from the hash and keep the stable header fields. Equals still needs a look: equal mails must hash equal, and using fewer fields in the hash is fine for that. A test should check that the hash stays the same after Message changes.